In the Inspection Reading form events, the COM reference to the current form (TemporaryForm) is not released when an add, update or delete is cancelled in the Before handler. When the add or update Before handler hits an exception, or when the delete Before handler refuses the delete or throws, the matching After handler does not run, so the form reference is never freed. Cancelled operations should release the form reference, just as successful ones do, so that COM references do not pile up over a session.

Today the Before handlers for add, update and delete keep the current form in TemporaryForm and freeze it. The comments say the form is released later, in the After handler (OnFormDataDeleteAfter for delete). The add and update catch blocks only unfreeze the form and call SetBubbleEvent(false, ...). The add handler's own comment says the After handler is not expected to run once the add is cancelled. The delete handler always unfreezes in its finally block, but it never releases anything there. So whenever a Before handler cancels, the COM reference it took is leaked.

For add and update the fix is simple. In each catch block, right after Freeze(false), I call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm). I release only on the failure path, because the success path still relies on the After handler. Delete needs more care. It can cancel in two ways: CanDelete() returns false, or an exception is thrown. The unfreeze sits in finally, so I add a local cancelled flag, set it in both places, and release in finally after Freeze(false) when the flag is set. Releasing unconditionally in finally would be wrong, because a delete that goes ahead still needs the form in OnFormDataDeleteAfter. I also update the comment in that finally block to describe the new rule.

A test should check three things. A cancelled add, update or delete releases the form exactly once. A successful delete does not release it in the Before handler. Unfreezing still happens before the release in every case.